Pressing Left or Right in the trading grid can crash the key handling. This happens when the grid has no current cell, or when the cell in edit mode holds an editor that is not a plain text box, such as a combo box, checkbox or date picker. In both cases the arrow-key behavior dereferences something that is null. The caret handling inside text editors should keep working as it does now: collapse a selection first, then move the caret one step. In every other case the keys should just fall through to the grid's normal navigation instead of throwing.

On Key.Left and Key.Right the behavior reads AssociatedObject.CurrentCell and immediately uses currectCell.Content (or currCell.Content), so a grid with no current cell throws before anything else runs. It then casts the editor presenter's Content to TextBox with `as`, which yields null for any other editor type. The code goes on to read SelectionLength, CaretIndex, SelectionStart, SelectedText and Text without checking for that null. The Right branch is the worst case, because it computes selectionEnd from the text box before testing any condition. Any non-text editor therefore blows up there.

I want the smallest fix that keeps the existing caret logic unchanged. For the cell, I make the presenter lookup conditional, so a null cell gives a null editcell or edit, and the existing `!= null` check skips the block. For the text box, I could wrap everything in an extra if, but adding `textbox != null` to each condition does the same job with less restructuring. selectionEnd has to be guarded where it is computed, so it becomes 0 when there is no text box. That value is never used in that case, because every branch that reads it also requires a text box. When no condition matches, e.Handled stays false and the grid's own navigation moves between cells. That fall-through is exactly what a non-text editor should get.

Tests should cover several cases. Left and Right with CurrentCell null should not throw and should leave e.Handled false. The same should hold with a non-TextBox editor in edit mode. The existing text box behavior should be pinned down as well. With a selection, Left collapses to SelectionStart and Right collapses to the selection end. With no selection, the caret steps by one and the event is handled. At position 0 for Left, or at Text.Length for Right, the event is left unhandled.